The object-ID playee ignores object deletions. Now that editors report deletions as a change type of their own, a deleted object's cached playback data is kept and can be played stale. The playee should clear its caches when its object is deleted, as it already does for edits, insertions and reloads.

On a document change, CNGObjIDPlayee clears caches only for Modified, SegmentInserted, Modifed_Simulate, Reloaded and RecompileRequired. When the changed object id matches _id, it sets _forceRecompile for RecompileRequired and _simulate for Modifed_Simulate. The editors are gaining distinct change kinds, and Deleted becomes its own value rather than sharing one with something else. Because the filter here lists the types it accepts and ignores the rest, a deletion currently leaves the caches untouched.

I will add Deleted to the accepted types. I will also use the shared spellings Inserted and SimulateChange, which alias SegmentInserted and Modifed_Simulate, so those cases behave exactly as before. OBJECT_DELETED aliases Deleted, so that spelling is covered too. Redo no longer aliases UndoRedo, but this filter never listed undo/redo, so that is unaffected here.

A test should check three things. A Deleted change for the playee's id clears the caches and leaves both _forceRecompile and _simulate false. A SimulateChange still sets _simulate. Other new kinds, such as Closing or NodeProperty, are still ignored.